The FrequencyTracker subclasses each call the shared detail-text helper under a different name: PrintAxesValues, FormatDetails, or an unclear j(). This makes the Describe overrides hard to read and maintain. All of them should call the helper under one consistent, descriptive name.

ThroughputStatistics.Describe builds its text with a StringBuilder. It writes the base description and four values, among them Deviation, the Counts pair and the Secondary pair, each on a line ending with Environment.NewLine, and then appends PrintAxesValues(). PerformanceReport ends its Describe with FormatDetails(), and ObjectStatistics concatenates base.Describe() with this.j(). All three probably reach the same trailing-detail text on FrequencyTracker, but the differing names hide that. I'm standardising on DescribeDetails, which pairs naturally with Describe. I'm renaming the call sites rather than adding forwarding aliases, because aliases would keep the confusion alive.

The rename also has to reach the declaration on the base class and any other subclasses or callers that still use the old names. Those need a look, and the build will catch any I miss. This file's XML doc comment names the helper too, so it needs updating. Output should stay exactly the same, so a test should check that each Describe() string is unchanged, including the line endings and the order of the appended details.